Some forms call two host functions that the console start does not provide. One asks whether Adobe Reader is the PDF reader, and the other sends a menu command from a form's button. When a form calls either one, the console reports it as not implemented and the form cannot carry on. The console should answer both calls the way it answers other window and dialog requests, so that these forms run to the end.

Today the console's host functions print what a window would show, as GOTO, FOCUS, STATUS, OPEN and GRAPH lines, and they ask dialog questions on the console. OpenPdfFile already prints an OPEN line. IsAdobeReaderUsedPdfReader and SendAction are missing from the table, so any form that calls them hits the not-implemented path. The test for the functions added for issue 24 probably checks that none of these forms print "not implemented". That test still needs a look to see which forms reach these two calls.

For IsAdobeReaderUsedPdfReader, the honest answer is false: the console opens PDFs itself through the OPEN line and never uses Adobe Reader. I return ValueBool.valueBoolFalse rather than asking the user, since nothing on the console depends on the reader. SendAction is a menu command that a button sends. The console has no menu to run it, so I print it as a new ACTION line with its first argument, using the same show helper. The class comment lists the printed kinds, so ACTION goes there too. A test should press such a button and find the "ACTION " line in the output, with no "not implemented".